After a product is uninstalled, asking it for a value it registered while installed, such as its "Location" entry or its install folder, returns nothing. The product's registry key and its Windows Installer record are gone, so every lookup falls through to null. Callers that run after removal still need those values, for example to clean up leftover files or report where the product lived. Once a product has been seen as installed, it should keep answering with the values it had, even after it is removed.

Today GetInstalledProductRegistryKey opens the product's RegistryKey under HKLM and reads the requested value. If that yields nothing and the name is "InstallLocation", it asks Windows Installer through GetProductInfo; otherwise it returns null. Both sources are live, so once the uninstall deletes the key and the MSI product record, nothing is left to read. The current removal test even asserts that "Location" comes back null. I want that test to expect the real value instead, which probably ends with a slash.

The fix is to take a snapshot while the product is known to be installed. The state refresh already computes Installed, so whenever it is true I copy every value name under the registry key into a per-product dictionary, along with InstallLocation from GetProductInfo. The lookup still prefers live data: registry first, then GetProductInfo for InstallLocation, and only after that the saved copy. I could just cache the first answer for each requested name, but that only covers names someone asked for before the uninstall. Copying the whole key covers every name. Refreshing the snapshot on each pass while installed keeps it in step with upgrades or changed paths.

Edge cases: the key may be missing, so I loop over an empty set; a non-string value is stored as null, the same as the lookup treats it today. RegistryKey may be empty, and then only InstallLocation is saved. GetProductInfo could return null, and storing null is harmless. If a product was never seen installed, the dictionary stays empty and the lookup returns null as before.